The XML code still goes through a Java-style DOM wrapper: a separate `Document` type and helper extension calls such as `XmlNodeExtensions.getNodeName`. Callers already work with `System.Xml` nodes, so the wrapper adds a needless layer. The goal is to use the .NET XML types directly throughout, with no change in behaviour.

Today `loadDescription` gets the element type by calling `XmlNodeExtensions.getNodeName(pXML)`. That is probably just a thin wrapper over the node's name. The same file imports the `hi2txt.org.w3c.dom` namespace, and elsewhere the document loaders in the XML helper and in `FileStructure` return a wrapper `Document` type. Callers then pass that result straight into `XMLFactory.getChildByTagName`, which also accepts plain `XmlNode`s. I plan to read `pXML.Name` directly and drop the import. I will also change `getDocument` and `getDocumentFromGameDescription` to return `XmlDocument` and return `null` explicitly, instead of keeping a `doc` local that is only ever initialised to `null` and never reassigned.

Before I delete the shim, I need to confirm that `getNodeName` returned the same value as `Name`, including any namespace prefix. If it did not, the `mType` used for attribute reads and format lookup would change. Every other use of `hi2txt.org.w3c.dom` must switch over too. A test should load a sample description and check that the field types and parsed output are unchanged.